Dragging a unit's slider in the video wall app sends a command to the device for every intermediate value as the thumb moves. This floods the unit with traffic and makes it jump through settings the user never meant to pick. While the user drags, values should only be remembered, and only the final value should be sent once the drag ends.

Right now a slider bound to a UnitViewModel pushes every value change straight to the device. During a thumb drag that means a burst of commands for values the user passes through on the way. The view model exposes a CanExecuteCommand that switches whether value changes are sent or only stored. I can drive that from the slider's Thumb.DragStarted and Thumb.DragCompleted events, which are defined in System.Windows.Controls.Primitives. I'll add handlers for both in the window's code-behind, next to the other per-unit handlers. Each one takes the sender as a Slider, reads its DataContext as a UnitViewModel, and returns early if either cast fails, the same pattern the existing handlers use.

DragStarted executes the command with false. DragCompleted executes it with true, and I expect the view model then posts the final value. That behavior still needs checking in UnitViewModel. A drag can probably end without DragCompleted firing, for example if mouse capture is lost. Clicks on the track and keyboard changes don't raise drag events, so they should still send immediately as they do today. The XAML also has to hook these handlers up to the sliders.

A test should confirm three things. A drag sends exactly one command, carrying the final value. Non-drag changes still send right away. Sending is re-enabled after every drag.